The touch-control handling in actionScript carries some clumsy code. Update and DetectMovment each declare a local `active` flag that is always true, only so they can compare `backstepOn` against it. CheckDir wraps its string comparison in redundant parentheses. I want this logic to read plainly, with no change in behaviour, so later work on the controls is easier to follow.

In Update and in DetectMovment, a local `bool active = true` is declared at the top, and its only use is the check `backstepOn == active`. Since `active` is never reassigned in between, that check is the same as testing `backstepOn` itself. In Update it decides whether `main.mainSpeed` is zeroed when the mouse button comes up. In DetectMovment it guards zeroing the speed and clearing `backstepOn` when the pointer leaves the `sBarra` bounds. I drop the local and test the field directly in both places. Separately, CheckDir compares `mouseDirection` and `mouselastDirection` with extra parentheses around each operand. Those parentheses do nothing, so I remove them and keep the `!=` comparison and everything under it as it is.

There is no behavioural edge case here. A bool compared against a constant true gives exactly the bool's value. The string comparison keeps the same operator on the same operands. I leave the surrounding flow unchanged, including the order of resetting `OnTouch` and `PulSpeed` and setting `backstepOn = false`. The only check is that no other code in these methods uses `active`. If there are tests or a manual play check, they should confirm that releasing the button, or dragging outside the bar while backstepping, still stops the player, and that direction changes still reset `Repit` and fire the same actions.